When the error page is reused, and when the wizard rebuilds its pages, the old controls are disposed and then cleared again, a step that does nothing. The comments also imply disposing and removing are separate steps. The code and comments should reflect what actually happens.

On the error page, the loop takes `stepTable.Controls[0]` while the count is above zero, disposes it, and disposes its font. The loop can only end because disposing a control takes it out of its parent's collection. So by the time `stepTable.Controls.Clear()` runs, the collection is already empty and the call does nothing. Worse, it suggests the loop could leave something behind. The comment says "clearing removes the rows", which reads as though `Clear` does the work. The wizard rebuild has the same pattern with `wizardPanel`, so I am changing both places together.

I am dropping the `Clear` calls rather than the loops. The loops already depend on dispose removing each control; otherwise they would never finish. Clearing first and then disposing would need a copy of the collection and gains nothing. A test should reuse the error page with a second error and check that the table holds only the new rows. It should also rebuild the wizard and check that only the new page controls stay in the panel.